The marker-positioning code in DraleraLocationSetter names its map-span variables backwards. The latitude span is called xDist and the longitude span is called yDist, but latitude drives the UI y axis and longitude drives x. Rename them so the names say what they hold, without changing any behaviour.

Today the method computes GameInfo.mapRightBottomLat minus mapLeftTopLat and stores it in xDist. It computes the matching longitude difference and stores it in yDist. The anchoredPosition x is built from curLon divided by yDist, scaled by adjustLon and pRT.sizeDelta.x. The y is built from curLat divided by xDist, scaled by adjustLat and a negative sizeDelta.y. The math is right, but a reader who sees "x" dividing the latitude term will likely assume a mix-up and "fix" it into a real bug.

I'll rename the variables after the quantity they hold, latDist and lonDist, instead of swapping them to match the x/y names. The lat/lon naming also matches the surrounding comments and the GameInfo fields. It's a pure rename within this method: both declarations and both uses change, and the result does not. Nothing outside the method refers to these locals. A test, if one exists, should confirm the marker still lands at the same anchored position for known coordinates, for example a halfway longitude giving x = 0.5 * adjustLon * width.